The ShakeIt effect containers, including the wheels vibration container and its sibling containers, are full of redundant explicit casts. Examples are upcasting each wheel effect to EffectBase, casting the filter field to FilterBase, casting the edit view to UserControl, and wrapping `this` as object when assigning DataContext. These casts add noise, make the code read as if conversions were needed when they aren't, and hide the real types. The code should be tidied so that conversions the compiler already does implicitly aren't spelled out, with no change in behaviour.

In this container, each of the four wheel properties (FrontLeft, FrontRight, RearLeft, RearRight) is typed as EffectBase and initialised with a WheelVibrationEffect that is explicitly cast to EffectBase. The Filter override casts this.filter to FilterBase. GetEditControl casts a new WheelsVibration view to UserControl and sets DataContext to `(object) this`. All of these are upcasts to a base type or to object. Since the code compiles as it stands, they are probably ones C# applies implicitly for the declared property and return types. The casts don't change runtime behaviour. They only make the code harder to read and suggest conversions that may not be needed.

I'm dropping the casts and not rewriting the declarations with var or different property types. The public surface, meaning the EffectBase-typed properties and the FilterBase override, has to stay exactly as it is because callers depend on it. For filter, I still need to confirm that the field's declared type derives from FilterBase. If it doesn't, the compiler will reject the uncasted return, and that would be the signal to keep the cast. DataContext ends up with a harmless pair of parentheses around `this`, which I can leave.

The same pattern runs through the impact, slip and speed containers and a graphical dash editor, so I'm cleaning those up the same way. In the slip container the brake and throttle filter comparisons drop a `(double)` widening, which is only safe if those settings are numeric types that widen implicitly. That needs checking. No new tests are required. A successful build plus the existing behaviour of the containers (same effects, filter and edit view) is what needs to hold.